Drawing the min/max waveform outline breaks when a view has fewer than two points in the requested range, for example an empty or very narrow range. Instead of leaving that view blank, the whole draw call fails and the LEFT, RIGHT and MIXED_LR views that come after it are left undrawn. A short or empty range should simply produce no line for that view. The remaining views should still draw, and the call should succeed.

The method builds one list of points per requested view, two per pixel column (top and bottom), and then in the switch over type calls DrawLines on each view's bitmap whose flag is set in _type. Graphics.DrawLines needs at least two points and throws otherwise. When the range yields zero or one point, that throw leaves the loop, so later views never get their line. Probably the surrounding catch then makes the method report failure even though the data is valid, just short.

I want to skip the DrawLines call for any view whose list has fewer than two points, and I want to do it per view inside each of the three cases, next to the existing _type flag check. I could bail out of the whole method early or pad the list with a duplicate point. Bailing out would still leave the other views undrawn. Padding would paint a stray dot that means nothing. Skipping per view keeps each view independent. That view keeps whatever state the method left it in before drawing, so it ends up without a line. I also update the header comment to say that a view with fewer than two points gets no line.

The LEFT, RIGHT and MIXED_LR cases all need the same guard, or a short range would still throw for whichever one is missing it. A test should request a range that produces at most one point. It should check that the method returns true and that the other flagged views are still drawn. A normal range should draw exactly as before.